This gradient layout control leaks resources. Every repaint creates a new gradient brush that is never released. The control also stays subscribed to the shared status-changed event after it is disposed, so disposed instances stay reachable and can still receive notifications. Panels get created and destroyed repeatedly, so both problems add up over time.

Right now OnPaint builds a fresh LinearGradientBrush from m_CurrentGrad's start and end colours at angle 90 on every paint, fills the client rectangle, and lets the brush go. Brushes hold GDI resources, so relying on finalization for something created this often is wasteful. I'll wrap the brush in a using block. I'll keep rebuilding it per paint rather than caching it, because it depends on the current ClientRectangle and colours, and a cached brush would have to be invalidated on every resize and colour change. base.OnPaint still runs after the fill.

Somewhere, probably in the constructor, the control subscribes m_StatusManager_CurrentStatusChanged to the services manager's EventsManager.CurrentStatusChanged, and nothing ever unsubscribes. Since the event lives on a long-lived service, the manager keeps every disposed control alive. In Dispose, when disposing is true, I'll look up the IServicesManager through ServicesCommonManagerFacade and remove the handler. I'll guard against a null manager in case the services are already torn down at shutdown. The subscription site still needs a look to confirm it targets the same event. A test should dispose the control, raise the status event, and check that the handler no longer runs.